Several small bugs in the import map form need fixing. Opening the exceptions dialog crashes when the output grid has no rows. The output-options edit button moves the selected row down when it should move it up. Some handler calls edit mode unconditionally. The retail price divisor box still applies an invalid entry after warning the user. Each should behave as the user expects.

The exceptions handler builds column names by indexing outputGrid.Rows[0] inside the loop condition, so an empty grid throws before the dialog ever opens. I'll guard the loop condition with a check that Rows.Count is above zero, which simply leaves columnNames empty. Wrapping the whole loop in an if would also work, but folding the guard into the condition keeps it to one line. The click delegate on outputOptionsEditButton calls MoveSelectedRowDown on outputOptionsGrid. Going by the fix wanted, it should call MoveSelectedRowUp. Whether that button's label and intent really mean "up" probably still needs a look in the designer text.

Near the transformFormatBox handlers, a delegate calls EnterEditMode inside a condition and then again right after it. That makes the condition pointless, so I'll drop the trailing call and keep only the guarded one. In the transformFormatBox Validating handler, when parsing fails it shows "Please specify a number." and sets e.Cancel, but then falls through. It enters edit mode and writes val, probably zero or stale, into RetailPriceDivisor. Adding a return after cancelling stops that. Tests should cover an empty output grid opening the dialog without an exception, invalid divisor text leaving the setting and the edit mode untouched, the button moving the selection up, and edit mode being entered only when the condition holds.